The motion enums carry several names for the same value. MotionKind has Joint, DEFAULT and Lin all meaning Classic, and MotionStatementType has LIN, LinearMotion and Default all meaning Lin. Because of this, ToString() on these values does not reliably give one name. Text built from the type name, the property editor's choices, and forms looked up by name can come out under an unexpected name. Each value should have exactly one name so its string form is stable.

Today MotionKind lists Classic and Spline, then aliases such as CONVENTIONAL, DEFAULT, Normal, Joint, Joints, Default, Lin and LIN, all equal to Classic, plus SplinePtp equal to Spline and PTP equal to Ptp. MotionStatementType does the same: CIRC, LIN, PTP, SPL, CircMotion, LinearMotion, JointMotion, SplineMotion, ExpertSpline, Spline and Default all repeat the first five values. When an enum has duplicate values, C# does not say which name ToString() returns. That matters here: the spline identifier falls back to MotionType.ToString(), the property editor builds its AllowedValue entries from ToString(), and 074 asks for its forms by the name. I could add a name-mapping helper instead, but the aliases only exist so callers can use their own spelling. Rewriting those callers to the canonical names is simpler and removes the ambiguity at its source. I keep only members with distinct values: Ptp=10, Cpp, Expert, Null=-1 and Circ=20 in MotionKind, and Hop=10, Unknown and CIRCH=20 in MotionStatementType. The comments should record this rule.

Every caller that uses an alias has to move: MotionKind.DEFAULT and Joint become Classic, and MotionStatementType.SPL, PTP, CIRC, LIN, JointMotion and the others become Spl, Ptp, Circ and Lin. The Motion enum in Landalia.TechnologyCore gets the same cleanup. The numeric values stay the same, but anything that parses these enums from strings like "LIN" or "JointMotion" would now fail, so that still needs a look. A test should check that ToString() on each remaining value gives its declared name, and that the property editor offers Ptp, Lin, Circ and Spl.